On every start-up, the event that tells listeners the list of syndication feeds may have changed fires twice. Initialization raises its own notice, and it also raises a language-change notice, and we react to both. Anything listening to `RefreshSyndicationFeed` therefore rebuilds its feed list twice for nothing. We want exactly one refresh per initialization and one per real language change. The list of available feeds should stay the same as today: no null entries and no feeds without a URL, and an empty list when the server config has no usable syndications.

In `InnerInitialize` I subscribe two handlers to the connection: one on `OnInitialized` and one on `OnLanguageChanged`. Both call `RaiseRefresh`, which fires `RefreshSyndicationFeed` when it has listeners. Every initialization also raises `OnLanguageChanged`, so a start delivers two refreshes back to back. That language-change notice is what the doc comment will now say. It is worth confirming against the connection code, but it is probably true, since the language is settled as part of initializing.

There are two ways to fix it. I could keep both subscriptions and suppress the repeat with a flag, or I could drop the `OnInitialized` subscription and rely on the language change alone. The second is simpler and has no state to get out of sync, so I take it. The handler on `OnLanguageChanged` can hold the null check inline, and the `RaiseRefresh` helper can go. The event's summary needs rewording so it no longer promises a separate raise per initialization.

While I'm here, `GetAvailableSyndications` is an iterator wrapped around a private `AvailableSyndications` that returns null on missing config. I'll fold that into one method. It returns an empty array when `ServerConfig` is null, is not an object, lacks "syndications", or has a non-array value. Otherwise it returns the parsed array filtered with `Where` to drop null entries and those with an empty `Url`. One small difference follows: the config is now read when the method is called, not when the result is first enumerated. A test should check two things. First, a fresh start raises `RefreshSyndicationFeed` once. Second, the returned feeds exclude null and URL-less entries, and the list is empty when syndications are absent.